Saving a document fails or corrupts text when a local-language message straddles two text tables and the user shortens or empties it with the trailing space turned off. On reopening, the edited message, its neighbours and the next table's bytes should read back exactly as entered, with no trailing space.

When a message runs past the end of one table, the code writes the first part with SetUserMessage. It then calls SetUserMessage again for the next table, starting at character index textTable.Length - offset. The last argument of that second call is decided by whether the final byte of the first table is zero. That tests the table's contents, not whether the message actually ended inside the first table. An edited message shorter than the remaining room is therefore handled as if it continued. Worse, when the message is shorter than the start index, msg.Length - startIndex goes negative, and that negative count reaches GetBytes.

I will base the flag on msgInfo.Length < textTable.Length - offset, in all three table-pair branches. In SetUserMessage I will clamp the copy length at zero and the start index at the message length, so an empty or cut message simply writes nothing into the next table. The test uses message 6, which begins on the last byte of text_table1, and empties it. It checks that the message reads back empty and that text_table2[0] is still 'r' after the save. It also shortens message 11 to "Call end" and sets message 12 to "Bus", and checks that both read back exactly.